Doctype rule deduplication almost never recognises two fingerprints as similar. Right now a fingerprint only matches a pending rule if every one of its keyword combinations agrees with every combination of the other fingerprint. With more than one combination that is practically impossible, so near-duplicate doctype rules pile up. Instead, each combination should only need to find some agreeing combination in the other fingerprint, so that genuinely similar rules are treated as duplicates.

In IsDoctypeRegionSimilarToAnyExistingRule, the inner loop over combinationB looks at keyword equality (exact, start or end), and if that holds, at IsRegionSimilarWithAbsoluteTolerance using KeywordCandidateSearchWidthTolerance and KeywordCandidateSearchHeightTolerance. The first B that fails sets isFingerPrintSimilar to false and breaks out. So every A has to match every B. Once there are two combinations with different keywords, A's keyword cannot exactly equal both, so the check fails unless a start or end match covers one of them. That is all-against-all, and the intent is each-against-some.

The fix keeps both loops and changes only the exit logic. I add a per-A flag, combinationAIsMatched. In the inner loop, a non-similar B is skipped with continue, and the first similar B sets the flag and breaks. After the inner loop, a matched A moves on to the next A. An unmatched A sets isFingerPrintSimilar to false and stops the comparison with this pending rule. I prefer this to an Any() lambda because the keyword/region check spans several lines and the existing structure stays readable. The summary and the inline comment also need rewording so they describe the new rule.

Edge cases: the count equality check still guards beforehand, but the matching is not one-to-one. Two A combinations can match the same B, so the relation is not necessarily symmetric. I'm leaving that as is for now. Tests should pin down three cases: two fingerprints with the same two keyword/region combinations in any order match; a fingerprint where one combination has no counterpart within tolerance does not match; and single-combination behaviour stays the same as today.